Several test helpers each assemble a hand-written PDF, and each carries its own copy of the same code for the body, cross-reference table and trailer. Any fix to that layout has to be made in every copy. The goal is one shared place that writes such a PDF for any test that needs one.

In TestSupport, a sub builds a list of object strings for a multi-page text PDF and then writes the file inline. It starts with "%PDF-1.4", records each object's offset, appends the xref section with a free entry and ten-digit offsets, adds a trailer with /Size and /Root 1 0 R, and writes everything as ASCII. PrintTests, for its form-field PDF, and ConvertOcrWordTests, for its page with a content stream, repeat that same block word for word. Only the object list differs between the three. I'm pulling the block out into a public WritePdf(pdf, objects) that takes an IList(Of String), so the arrays and lists the callers already build can be passed straight in.

The helper assumes objects are numbered from 1 and that the first one is the catalog, because the trailer hard-codes /Root 1 0 R. I'll state that in its summary. Offsets come from StringBuilder.Length, which matches byte positions only while the content stays ASCII. That already held before, so I'm not changing it. Those two test files probably no longer need some of their imports, which still needs a look. The existing tests that open these generated PDFs should cover the refactor, as long as they still parse the files and find the same text and fields.